In the LAN invitation handling of the GUIQuabetix message loop, each incoming message is split on spaces into an array named `message2`. The name says nothing about what the array holds, and it sits next to `message` and `messages`, which makes the parsing conditions hard to read and easy to mix up. I'd like that array to have a name that says it holds the message's space-separated tokens. Every place that reads it should use the new name, and behaviour must stay exactly the same. This is a readability cleanup in code that is hard to follow.

Inside the loop that pulls `|`-delimited messages out of `messages`, the code splits each `message` on the space character into `message2`. Several checks then index into that array. The simultaneous-invitation check and the wrong-game check compare `message2[1]` against `UISettings.selectionGame.ToString()`, after guarding that the length is greater than 1. The well-formedness test for an incoming invitation requires the length to be greater than 2, then int-parses index 1 as the game (bounded by `Games.Length`) and index 2 as a count. The "Server ready" handler takes index 0 as `serverAddress`. Having `message`, `messages` and `message2` side by side means a reader keeps having to check which one a condition touches. Nothing about `message2` suggests it is a token array rather than another string.

I'll rename it to `words`. That is short, says it is the message split into words, and can't be confused with the two string variables. I'm choosing a pure rename over restructuring the parsing, for example pulling token extraction into a helper or splitting on a char literal instead of `" "[0]`. Either of those would widen the change and risk subtle behaviour differences in a protocol that other peers depend on. The split expression, the `msgProtocol` derivation, the length guards and the parse bounds all stay as they are.

Every use has to move together: the declaration, both selection-game comparisons, the three lines in the well-formed chain, and the `serverAddress` assignment. If any is missed the file won't compile, so the compiler catches stragglers. It's still worth a search of the rest of the file for any other reference to `message2` before building, since other parts of this method may use it too. I should also check that `words` doesn't already exist in this method's scope, because shadowing or a clash would either fail to compile or silently change which variable is read.

There is no new behaviour to test. The useful check is that the existing invitation flows still behave identically. That means a matching-game invitation is accepted, a mismatched game triggers the "different game" denial, simultaneous invitations show the error, and a "Server ready" message sets `serverAddress` from the first token.